Stale session files pile up in the monitored sessions directory. When a session file matches a known session and has not changed, it is kept forever, even after it has gone well past the expiration threshold. Such sessions should be reported as removed and their files cleaned up. The directory scan also needs to be robust. It should not run over itself when triggered from more than one place. A failure during a scan should not silently stop monitoring, because then clients never learn about session changes again.

Right now `DirectoryTimer_Elapsed` stops the timer, calls `getSessions()`, and restarts the timer only if `monitoring` is true. If `getSessions` throws, for example on a file I/O error, the restart never happens and polling dies quietly. I'll wrap the call in try/finally so the timer restarts no matter what. Inside the scan, a file that maps to an existing entry in `lastSessions` is either updated and reported as Changed, or else left alone. There is no branch for an old, unchanged file. I'll add an else-branch: when `tempFile.Modified <= DateTime.Now - ExpirationThreshold`, the session goes into `args.Removed` and the file is deleted. The existing cleanup loop at the end already drops Removed entries from `lastSessions`.

`getSessions` mutates the shared `lastSessions` list and can run from the timer thread and probably from other callers too. So I'll split it. A `readSessions` method, marked `MethodImplOptions.Synchronized`, builds and returns the event args. `getSessions` then raises `OnSessionsChanged` outside that lock. Handlers won't run while the lock is held, which avoids deadlocks when a handler calls back into the service. It also fixes the current ordering, where the event fires before Removed entries are pruned from `lastSessions`. One caveat: Synchronized locks on `this`, and I should check that nothing else locks on the instance.

Tests should cover three things. An unchanged session file older than the threshold is reported once as Removed, and its file is deleted. A fresh unchanged file produces no event. And the timer keeps running after a scan throws.